The ad list paging is broken. Asking for a given page size and page number through the `cm_AdPager` call returns the wrong rows or the wrong page, so admins cannot browse ads reliably. Each page should hold the requested number of rows, taken from the requested page. The ad category list has the same problem.

The pager method builds an array of five SqlParameters and then fills it by index. Index 3 is declared as @RecordCount and index 4 as @where. The values, though, go in as 0 at index 1, PageSize at index 2 and PageIndex at index 3. So @RecordCount receives the page index, and the two slots before it get 0 and the page size, shifted one place from where they belong. The slots at indices 1 and 2 are probably @PageSize and @PageIndex, but I'll confirm against the declarations and the `cm_AdPager` procedure. I'll keep the declaration order, which should mirror the procedure's signature, and reassign the values so that PageSize, PageIndex and 0 land in their matching slots.

The `cm_AdCategoryPager` method has the identical slip, so it needs the same fix. The 0 for @RecordCount is probably just a placeholder if the procedure treats it as an output or a count, and that needs a check. A test should call page 2 with a small page size and assert it returns exactly that many rows, taken from the second page.